The header comments on the test classes cite the areas they exercise only as bare three-digit numbers such as 001, 008 and 021. A reader cannot tell from a number which control set or module is meant. Each comment should name those areas directly so it explains itself.

The comment above MiscJobs says these tests reach their forms through the main window's Global, and it refers to that coverage as "001, 008, 021, 022, 028, 031". Those numbers mean nothing unless you already know the mapping. The sibling test classes carry the same kind of numeric references, so I am replacing them across the board. TimecardTerminalJobs, PeopleJobs and LeaveJobs get the same treatment, and so, probably, do other test files. In each case the numbers become the names they stand for, such as ApexActivitiesCtls, ApexCourseCtls, SolnoVio and ZaldeZo. Some of these names are unclear on their own, but they are still searchable identifiers, which a number is not.

For MiscJobs the new list has eight names against the six old numbers. ApexNoteCtls covers the notes that the comment's first line already mentions. I have to check that every name actually matches what the tests touch. I also need the shared numbers to map to the same name in every file: 028 is SolnoVio both here and in TimecardTerminalJobs, and 022 is ApexOccurrenceCtls both here and in LeaveJobs. Only comments change, so no test behaviour moves and no new test is needed.